The data-access class repeats the same boilerplate in many places. Several methods that run commands each open their own connection, attach it to the command and open it by hand. Several spots also build a parameter the same way: create it, set the name, turn a null value into a DB null, and add it to the command. Because of this, the methods are long and easy to get slightly different. Pull these repeated steps into one place each so every caller behaves the same. Public signatures and runtime behaviour must not change.

Today GetDataSet(DbCommand), ExecuteStoredProcedure, GetSingleValue and ExecuteObject all share one shape. Each creates a connection with CreateConnection inside a using block, sets command.Connection, opens the connection, does its one real operation and lets the using dispose the connection. The operation is a data-adapter Fill, ExecuteNonQuery or ExecuteScalar. Parameter building is repeated the same way. The positional loop in CreateCommand, AddParameter and the property loop in ExecuteObject each call CreateParameter, set ParameterName, set Value to value ?? DBNull.Value and add it to command.Parameters. They differ only in the name they pass: empty for positional values, "@" plus the name otherwise.

I plan two private static helpers. The first adds a named value. It creates the parameter, applies the null-to-DBNull rule, adds the parameter and returns it. AddParameter can then set DbType and Direction on the returned object, after the parameter is already in the collection. Setting those after adding should be harmless for a DbParameter, but it is an ordering change I accept knowingly. The second helper is a generic Run<T> that takes the command and a Func<DbCommand, T>. It owns the connection lifetime and returns the function's result from inside the using. That keeps disposal exactly where it is now.

I could also have put the connection handling into CreateCommand or made the command own its connection. That would change who disposes what, and GetDataSet(DbCommand) receives commands built elsewhere, such as from GetStoredProcedureCommand, so the connection would have to be attached late anyway. A callback keeps each caller's single operation visible and leaves command construction alone. Making Run generic covers both the int from ExecuteNonQuery and the object from ExecuteScalar or the DataSet. ExecuteStoredProcedure simply discards the int it gets back.

In ExecuteObject, the command and its parameters are now built before any connection exists, not inside the using. Reflection over the properties does not touch the connection, so nothing should depend on that order. If GetValue throws, we now avoid creating a connection for no reason. The property filter stays as it is: primitive, string, decimal, DateTime or Guid after nullable unwrapping, no index parameters, and no name shared with BusinessObject.

Edge cases come along unchanged. Null values and empty nullable values still become DBNull.Value. In GetDataSet the adapter still uses the command that has the live connection; I pass the lambda parameter rather than the outer variable, but it is the same object. The connection is still disposed before the result is returned. Run leaves command.Connection pointing at a disposed connection, exactly as now. No public member changes, so callers in other files should need nothing. Other methods in this class that still open connections by hand would be worth checking as later candidates.

Tests should pin down four things. A null argument reaches the provider as DBNull through both positional and named paths. AddParameter still produces "@"-prefixed names with the given DbType and Direction. ExecuteObject sends only the eligible properties. GetSingleValue and ExecuteStoredProcedure still return or act on the scalar and affected-row results. A check that the connection is closed after each call, including when the operation throws, would cover the lifetime move into Run.